The headless host can click and press keys but cannot drag, so dragging an ability card onto an active skill slot in the main menu cannot be scripted or tested. There should be a console command `drag PATH TO_PATH` and a matching test helper, and the menu scene must be set up so that such a drop actually lands on the target slot. This matters because equipping skills by drag is a core menu interaction that currently has no coverage.

Right now MainMenu creates "Main Camera", tags it and throws the reference away, then creates "MainCanvas" without ever giving its Canvas a worldCamera. The drop handling probably turns the pointer position into slot coordinates through the canvas camera, so with a null worldCamera a simulated drag would probably miss the slot even though the drag helper feeds matching screen and world positions. The fix I prefer is to keep the camera object in a local and assign its Camera to the canvas's worldCamera, so the host scene matches a real one. Patching the UI code to fall back to Camera.main would hide the setup problem instead. Keeping the camera in a local called `camera` clashes with the existing local of that name holding the MenuCamera component further down, so I rename that one to `menuCamera`. Its three points and their positions stay exactly the same.

Elsewhere I add a drag helper that fires the begin-drag, drag and end-drag handlers, plus a `drag` console command that takes two paths. The test should drag card 0's AbilityImage onto ActiveSkills/Slot2, wait until skill slot 2 holds skill_defencemode, then open the description window to check the name "Defence mode". Pressing Equip there should leave the skill equipped in no slot. It should also check that Escape closes the description window.